The settings round trip has no test today. I want it checked that settings written to the settings file come back unchanged after a fresh read. That covers a plain text value, a percentage written with a decimal comma, and a setting left at its default. Regressions in the invoicing settings otherwise go unnoticed.

The test class only covers the record selection formula conversion so far, so nothing exercises `SettingManager` writing to and reading from its file. I want one test that sets `Currency` and `PenaltyInterest`, calls `WriteSettingsToFile`, and clears the in-memory `m_oSettings`. Without clearing it, the read-back would just return cached values. Then it calls `ReadSettingsFromFile` and checks the results. I use "8,5 %" because it tests the comma decimal and the percent sign together. `PenaltyInterestPercentage` should still give 8.5. I also check `MinimumInvoiceNumber` is 1001, which I expect is its default, so untouched settings must survive the round trip too.

Two points still need a look. The test probably writes to the real settings file location, which could overwrite local settings. Parsing "8,5" may depend on the current culture, and the test should pin the expected behaviour either way.